The battleground league bounds are wrong. The bottom MMR for each league is one point above the real thresholds (1101, 1251…). For the top bracket, the bottom and top bound methods both return 1. League ranges shown to players should match the actual cutoffs, and top-league players need sensible bounds.

GetLeagueBot uses thresholds of 1250, 1400, 1550 and 1650, but it returns 1101, 1251, 1401 and 1551 as the bottom of each league. Its first check is also aMMR < 1101, so someone at exactly 1100 falls into league zero. Apart from 1101 and the final 1, the returned floor is one above the boundary that actually puts a player in that league. I'll make the returned floors match the comparison values: 1100, 1250, 1400 and 1550. For the final else branch, returning 1 as a league floor makes no sense. Returning 1550 keeps the bottom of the highest band at the last real floor, since that branch covers MMR of 1650 and above.

In the matching top-bound method, the fallback also returns 1. I'll have it return mTop20Cut so the top league's ceiling follows the top-20 cut. I still need to check where mTop20Cut is set, and whether it can be stale or zero when this is called. Tests should cover MMR at exactly 1100, 1250, 1400, 1550 and 1650, plus a value above 1650, and check both bounds.